The cube tree control does not fully build or behave as documented. Its setup step, which should create the context popup menu and hook up the tree's expand, leave and mouse-up handling, is missing. The member search for levels too large to list relies on dialog and member-source features that do not exist. Callers also have no public way to rebuild the tree after the cube changes. Finally, with an expired licence the tree keeps whatever nodes it last showed, although it should end up empty. All of this should work so the control builds and its tree and menus behave as described.

Right now `InitialiseControlState` exits before touching the tree when `LicenseExpired` is true. Only after that does it clear `Nodes` and reset `SelectedNode`. So the old nodes stay on screen, which contradicts its own summary that the tree stays empty without a cube or a licence. I want the `DesignMode` exit to stay first. The expired-licence case should join the `mvarCube Is Nothing` exit after the clear, so both cases leave an empty tree with no selection.

The current `SelectLevelMembers` is built around `Designer`, `Execute`, `SearchOption`, `IncludeMode`, a connector name, `db.GetMembers` and a `FilterOptionEnum` switch. None of these match the `DialogSearchMembersComplex` this control uses, so I am setting that version aside outside the build rather than patching it piece by piece. The new version constructs the dialog with the level and `ColorSchema`, shows it modally over the control, and returns Nothing unless `DialogOk` is set. Otherwise it returns the dialog's `Members`. The wait and normal status notices now bracket the dialog itself rather than a separate fetch, since the dialog does the searching. A `Using` block disposes the dialog on every exit path, including the early return. I keep it `Protected Overridable` with the `ByRef` level so existing callers and overrides keep the same signature.

`InitializeComponent` creates `PopupMenu` as a new `ContextMenuStrip` and assigns it to `ContextMenuStrip`. It attaches `OnDimensionSourceAfterExpand`, `OnDimensionSourceLeave` and `OnDimensionSourceMouseUp`. I still need to check that the constructor calls it before its own settings and that those three handlers exist with matching signatures. `RefreshCube` simply re-runs `InitialiseControlState`. Tests should pin down four things: an expired licence or missing cube yields an empty tree with `SelectedNode` Nothing; a cancelled search returns Nothing; a confirmed search returns the dialog's members; and the wait and normal notices are both raised in that order.